In InterviewTalk, the methods that build each dialogue line, AddTalkItemAnimation and AddItem, take a parameter called `num`. The name does not say what the number is: an index into m_listhdInterviewStep, the interview step being shown. RealTimeMultiTalk has the same two methods with the same vague parameter. The parameter should read as a step index in both classes so they can be compared side by side without working out what the number means. Behaviour, including the generated talk item names, must stay exactly the same.

Today `num` does a lot of work in InterviewTalk. AddTalkItemAnimation uses it to index m_listhdInterviewStep, to check m_byAnswerNumber, and to compare m_listhdInterviewStep.Count with that entry's m_byInterviewStep. It then passes `num` on to AddItem, which reads the hdInterviewStep entry and names the game object "obj_TalkItem" plus the value formatted as "000". In every one of those places the value is a position in the step list. `num` hides that, and it sits awkwardly next to m_byInterviewStep, which is a different number. I am renaming the parameter to `iStep` in both methods. That matches the Hungarian-style prefixes the class already uses, such as iCurrTalkCount.

I am doing a plain rename and nothing larger. I am not turning the value into a step object and passing that instead. AddItem needs the index itself for the object name, and the parallel class also tests it against 0 to decide on the first-line offset. A rename keeps both call chains unchanged. RealTimeMultiTalk gets the same rename, and its doc comment now says iStep is expected to equal iCurrTalkCount, so the two classes stay in step.

The risk is leaving a stray `num` inside the long bodies of these methods, especially in the middle part of AddTalkItemAnimation and the layout code in AddItem. The compiler will catch any that remain, but I should still search each method body to be sure. Nothing about behaviour should change, so there is no new logic to test. A quick check that the generated talk items are still named obj_TalkItem000, obj_TalkItem001 and so on, and that answer steps still branch the same way, is enough to confirm nothing shifted.